The court-planning dialog no longer fits the fight activity it is opened from. It still expects the old single-activity view model and reads fight and court fields that the fight and court view models no longer have. Changing the number of courts or days, or picking a day pair, does nothing visible. The day list can fill up with repeated entries. Add and Remove stay enabled or disabled when they should not. Assigning a discipline does not give its fights a day and court, and clearing a court does not remove them. Planning courts should work end to end again.

Right now the view model casts its Parameter to SingleActivityViewModel and reads ThirdPlace and TournamentMatIdCount straight off it. The dialog is now opened from the fight activity, where third place and court count sit under Attributes. The fight and court view models also have new names. Courts expose Court and IsEnabled instead of Index and isEnabled. Fights carry Court instead of TournamentMat. A discipline item has its own Fights collection, so there is no AreFightsCreated flag or Discipline.Fights to go through. The day options take Title, not DisplayValue. I am moving all of these over together, because the file cannot build until they agree.

The deeper cause is that CourtCount, DayCount and SelectedDayItem are plain auto-properties. OnCourtCountChanged, OnDayCountChanged and OnSelectedDayItemChanged exist, but nothing in the setters calls them, so courts are never rebuilt, day pairs never appear and courts are never enabled for the chosen pair. I am making those three use GetValue and SetValue with a change callback, so each handler runs when its value changes. Because of that, the setting of CourtCount at the end of InternalInitialize now fires BuildCourts. That order matters: the filtered views are built first, and the comment there already says so.

OnDayCountChanged appends to DayItems every time it runs. Once the handler is wired, a second change would stack a new set of pairs on top of the old one, so I clear the list first. The rounding is unchanged: 4 days give 2 entries and 5 give 3.

For command state, the handlers call CommandManager.InvalidateRequerySuggested. AddCommand and RemoveCommand are probably DevExpress DelegateCommands, which likely do not listen to that, so CanAdd and CanRemove are never asked again. I would rather raise CanExecuteChanged on those two commands directly, from a single helper used by the court collection handler and the three view CurrentChanged handlers. I cast through IDelegateCommand because that is the type RaiseCanExecuteChanged works with. Each new court also needs SetParentViewModel(this) so it can reach its owner. It now gets its Court number set where it is built, instead of receiving DisciplineItems in its constructor.

Add and Remove call UpdateFights and DeleteFights, and those need real bodies. To assign a discipline, every one of its fights gets the first day of the selected pair, (dayPair * 2) + 1, and the chosen court, and then the existing AssignDiscipline puts it on the court and moves on to the next court. To delete, the fights go to ParentViewModel.RemoveFights and the item's own list is then cleared. I pass a ToList copy because RemoveFights may change the same collection while walking it. The "has fights" checks become !Fights.IsNullOrEmpty(), so a null list counts as none, as the old null check on AreFightsCreated did. In the other files, the court view model gains IsEnabled and counts active fights. The arbitration import, which matches fights by id, is separate work, and it uses other fight fields: the scores, the winner and IsDone.

A test should check the following. Setting DayCount to 5 and then changing it again leaves only the new pairs, 3 of them for 5 days. Lowering CourtCount hides courts at that number and above from the court view. Picking a day pair enables only the courts for that pair. Add moves every fight of the discipline to the chosen court on the pair's first day and turns on the next court. Remove on a court whose disciplines have fights hands those fights to RemoveFights and leaves the discipline's list empty. Changing a court's disciplines fires CanExecuteChanged on both commands.